The types that model PDF explicit destinations (the page/type-name arrays such as XYZ, Fit, FitH, FitV, FitR, FitB, FitBH and FitBV) have names like ParameterElement, PaddedElement, ThresholdElement, BoxElement, NumericElement and RangeElement. They are also spread across several unrelated namespaces. Nothing about these names says which destination kind a class represents. Readers of the geometry code and of the link and TOC checks have to keep a mental map from each name to a PDF destination type. I want these types named and grouped after the destination kinds they model, so the code reads in PDF terms.

Geometry7.Read takes a ParameterElement and runs a fixed series of kind tests: IsXyz, IsFit, IsFitH, IsFitV, IsFitR, IsFitB, IsFitBH, IsFitBV. The first one that matches casts the element to a concrete subclass and passes it to the matching geometry's GetOrCreate. Those casts go to types with unrelated names in eight different namespaces. XYZ casts to PaddedPageElements.PaddedElement, FitH to Elements.Threshold.ThresholdElement, FitR to BoxedPageElements.BoxElement, FitBV to Elements.Range.RangeElement, and so on. The dispatch itself is fine. The trouble is that the names hide the fact that each cast is just "the FitX destination". The base factory ParameterElement.CreateFromPOS also switches on CacheKey symbols, so the mapping exists there too, but only implicitly.

My plan is a pure rename and move. ParameterElement becomes ExplicitDestination. Each subclass becomes XyzDestination, FitDestination, FitHDestination, FitVDestination, FitRDestination, FitBDestination, FitBHDestination or FitBVDestination, and all of them go into one ExplicitDestinations namespace. I thought about keeping the old namespaces and renaming only the classes. Collapsing them is cleaner, though: the subclasses are closely related, and one using directive then serves every consumer. In Geometry7, that directive replaces the Elements.Parameters one. The protected constructor and Context() switch to ExplicitDestination, and each cast names its matching destination type. The order of the checks, the first-match rule, and the exception thrown when nothing matches all stay as they are.

Other code has to follow. NoteReferringLinkCheck and the TOC link check pattern-match on PaddedElement, ThresholdElement, BoxElement and NumericElement. They need the new type names and the single using directive. Their local variable names can stay as they are, since renaming them adds nothing here. The geometry subclasses' GetOrCreate signatures, such as Point3DGeometry and CurveGeometry, probably take the old types and need updating too; I still need to check each one. I also need to search for any other references to the old namespaces, so that nothing is left importing a namespace that no longer exists.

Because behaviour should not change, the tests should pin down the round trip. For each of the eight type names, CreateFromPOS on a sequence node should produce the matching destination subclass. Passing that result to Geometry7.Read should give the expected geometry. An unknown kind should still throw. The note-link check should still pull top, left and page, and the TOC check top and page, from XYZ, FitH, FitR and FitBH destinations and reject the other kinds.